When a 营业税 (business tax) return is declared, the request sent to the tax bureau includes more than the lines the taxpayer typed. Each band's unfilled line, with no 税目, goes out as a declared line, next to the stored 合计/总计 rows. The declaration should carry only the real, typed lines, so the bureau does not receive empty lines.

Before the declaration XML is built, the code loads the saved tables with GetDataSetByBxxLst. For every table whose name matches a TotalsStored prefix, it drops rows that have a cell trimmed to "合计" or "总计". There is already one table-specific rule: TS_WHSYJSF_22601001 also drops rows with an empty zspm, because that form stores its 合计 last with no 征收品目. The 营业税 table TS_YYS_20301006 has a similar issue. The form keeps an empty line in each band, and those rows have no 税目 in the xm column. They pass the 合计/总计 filter and end up in the request.

I'll add a matching rule: for TS_YYS_20301006, drop rows where r["xm"] as string is null or empty. This follows the existing pattern and avoids guessing at money columns. A line with a 税目 but zero amounts still counts as a real line and stays. I'll also update the comment to mention 营业税's empty lines.

The test should type two lines, one of them added with 增加行, then save, reopen and declare. It then reads the last request in the bureau store and checks that only the typed lines are there, with no empty band line and no 合计/总计 row.